When an order has no note, the pedido XML gets an empty OBS element. On import, PedInterno.LerXML then reads the wrong value into COD_PAGTO, so the order is inserted with the wrong payment code. Orders without notes should keep their real payment code.

Today the writer emits OBS straight from Ped[12].ToString(). When the note is empty, XmlWriter produces a self-closing <OBS />. PedInterno.LerXML seems to read sequentially and mishandle an empty element. The result is that the value meant for OBS ends up in COD_PAGTO, and the real payment code is lost downstream. Fixing the reader would be the cleaner path, but it probably has other callers that need a look first. So I'll make the writer never produce an empty element: an empty note is written as a single space. The element then has text, and the reader keeps its alignment. Non-empty notes pass through unchanged. A note that is only whitespace already has content, so it's fine as is.

The integration test that checks PRC_AFVC_INSERE_PV_PEDIDO should also assert @PCOD_PAGTO. With an order that has an empty note, that value should come out as the expected code, 3. This pins down that the payment code makes it through end to end.